Imported variable-area surge tanks come out with the wrong active volume. The file stores each level with a cross-sectional area, but the import treats that value as a diameter. So the totals and the depth-to-volume ratio curve are wrong for any tank with a given shape. The volumes need to be area times height.

CalculateVolume( level, equivalentDiameter ) returns the volume of a cylinder, pi over four times the diameter squared times the level. The tank sections in the file give areas, not diameters, so every section volume comes out distorted, and the error is not even linear in the input. A cross-section of 30 ft^2 over 10 ft should hold 300 ft^3, but this formula gives something near 7070. The fix is to take the value as an area and return area times level, a prism. I'll rename the parameter and update the doc comment and the inline example so nobody feeds a diameter in again. I should check the callers of CalculateVolume to confirm they pass the stored per-level value and not something derived from it.

A test should build a tank whose areas change between levels. Going from 10 to 30 ft^2 over the first 10 ft and holding 30 ft^2 over the next 10 ft gives a total active volume of 500. That means the caller probably works each section out from its averaged area. The volume ratio curve should then read 0, 0.4 and 1.